When the SBOM PowerShell helper runs during the build, anything it writes to its error stream never reaches the trace log, so failures are hard to diagnose. A script that writes a lot of error output may also stall. Error output should be logged the same way as normal output.

Right now I subscribe `sbomDataReceivedEventHandler` only to `OutputDataReceived`. Standard output is drained while the script runs, and each line goes to `Trace` with the `[SBOMHelper]` prefix. The error stream gets no such treatment. Its messages are lost, and if stderr is redirected but never read, a full pipe can block the script just as the comment warns for stdout. The simplest fix is to attach the same handler to `ErrorDataReceived`, call `BeginErrorReadLine` right after `Start`, and detach it next to the existing unsubscribe after `WaitForExit`. Reading stderr synchronously with `ReadToEnd` after the output loop could deadlock while stdout is still being drained. Merging the streams inside the PowerShell command would change the script invocation, so I am not doing that.

`BeginErrorReadLine` throws unless `RedirectStandardError` is true, so I need to confirm the start info sets it. The parameterless `WaitForExit` waits for the asynchronous readers to finish, so unsubscribing afterwards should not drop trailing lines. Each stream also delivers a final null `Data`, and I should check how the handler treats that. Stdout and stderr lines may interleave in the trace. A test should run a script that writes many lines to stderr, check that it completes, and check that those lines appear in the trace.